The sector search returns some objects twice. Everything in the first sector shows up a second time once the scan finishes. Whenever a step stops because it has used its per-call sector budget, the sector it stopped on is scanned again on the next step. Callers that count or act on these results get inflated, repeated entries. Each matching object should appear exactly once, however many steps the scan takes.

Both step routines, the multi-hash one filling `lists` and the single-hash one filling `zdos`, walk `sectors` from `index`. Each non-null list counts toward `done`. When `++done > SectorsPerCall` they break without moving `index` forward, so the next call starts on the sector that was just scanned and adds its matches again. When `index >= sectors.Length`, they also scan `sectors[0]` before the portals. The walk begins at `i0 = 0`, so sector 0 is probably already covered by the main loop and this final pass duplicates it. I will advance `index` before breaking, so the next step resumes at the following sector, and drop the final `sectors[0]` pass in both routines. I will keep the portal handling as it is. Deduplicating afterwards, for example with a set, would hide the cause and cost memory and time on every scan.

The early return for a null or empty `sectors` stays. Its comment justified it by the `sectors[0]` read, which is going away, so I will reword it to say an empty array simply has nothing to scan. It is worth checking whether any caller relied on sector 0 being added at the end. A test should use more non-empty sectors than `SectorsPerCall` allows in one step, so the scan needs several steps. It should assert that every matching object appears once, including those in sector 0 and in the sector where a step stopped. It should also confirm that portal objects are still included and that an empty array returns empty lists.